The zeolite adsorber datasheet is wrong in two ways. Its section on PSA cycle parameters never appears for units that run a PSA cycle. Its isotherm parameter tables do not match the isotherm model the unit actually uses. On top of that, the heat of adsorption is printed in W but labelled as kW. The datasheet should show the PSA cycle section and the matching Langmuir or dual-site Langmuir table whenever the configuration calls for them. It should also report the heat of adsorption in kW, the same way the other heat flows are shown. This matters because engineers read these sheets for design values.

The adsorber section of the datasheet builder checks `cfg.OperationMode` against `OperationMode.PSA` to decide whether to write the "PSA Cycle Parameters" block. It switches on `cfg.IsothermModel` using `Langmuir1` and `Langmuir2` to choose the component parameter table. The member names the adsorber actually exposes appear to be `PSACycle`, `Langmuir` and `DualSiteLangmuir`. I'll check the enum definitions to confirm this. The current names point at members that no longer carry that meaning, or not at all. As a result the PSA block and the isotherm tables do not track the configuration. The fix is to use the adsorber's real enum member names. A string comparison or a numeric cast would hide the same mismatch again.

The heat of adsorption has a separate problem. `r.HeatOfAdsorption` is passed straight to `F(..., su.heatflow)`. According to the new test, the unit operations keep heat flows in W, and the datasheet shows them in kW. The AHX duty and the fired heater's total duty already print as watts divided by 1000. I'll divide by 1000.0 at the call site, matching how ΔH is already converted from J/mol to kJ/mol in the Langmuir table. I won't change `F` itself, because other rows pass values that may already be in display units. The dual-site table keeps its existing columns.

The test runs the example flowsheet and expects one extension error. It expects the seven datasheet headings in order, three "has not been calculated yet" notices, and one SVG. The "Heat of Adsorption" row must equal the adsorber's `Results.HeatOfAdsorption` divided by 1000, formatted N4 with " kW". It also checks that "PSA Cycle Steps", the Wheeler-Jonas section and "Fin Efficiency" appear. Finally, every Mermaid data value must be a number with two decimals, separated only by ", ".